Every address row type in the address dataset declares its own identical IDNR (customer number) property. Code that holds a row through the shared base row type cannot read or set the customer number. IDNR should be available from the common row base, declared once.

Today the base row class in dsAdressen offers only the protected helpers GetValue and SetValue. The ofadressen row and at least one other row type (the one that also has Kundengruppe) each declare a public IDNR property. Both copies do the same thing: CInt over GetValue("IDNR") to read, and SetValue("IDNR", value) to write. Because the property sits only on the concrete rows, generic code has to cast to a specific row type just to reach the customer number. Each new address table also adds another copy. The doc comment I'm writing says IDNR is a column of every address table, so declaring it once on the base fits. I'll keep the same getter and setter, so callers that use concrete rows see no change.

I still need to check whether any other row class in the file declares IDNR with a different type or modifier. Such a copy would now shadow or clash with the base property and raise a compiler warning or error, so it should be removed too. Reading a row whose IDNR is DBNull still throws from CInt, the same as before. A test should read and write IDNR through a base-typed reference for each row type and check that the value round-trips.